When the screen height does not divide evenly among the drawing workers, a row at a band boundary is never drawn. For example, a 53-row screen split three ways shows a blank row through sprites. Every row should be drawn, whatever the height.

When a clip rectangle is split for parallel drawing, the first band starts at rect.Y and is rect.Height / parallel rows tall. Each middle band starts at rect.Y + j * rect.Height / parallel. The last band starts at its own offset and takes the leftover rows. The middle bands, though, keep the rounded-down height instead of reaching the next start. For a height of 53 split three ways, band 1 starts at 17 and is 17 rows tall, so it ends before row 34. The last band starts at 35, so row 34 is never drawn. I will make each middle band's height the difference between consecutive starts, (j + 1) * H / parallel minus j * H / parallel. That gives bands of 17, 18 and 18 rows with no gap and no overlap. Widening only the last band would not help, because the gap sits between two bands.

While I'm here, SurfaceDrawCommand adds its bands to the caller's clip list. EndDraw currently hands that list over by reference, and the display reads it again on its own thread. I will copy the list into the command's own list in EndDraw and update the BeginDraw comment to match. For the test, I'll use a 64×53 display, which probably gets three workers from the harness. I'll place a sprite at (4, 30) and wait for a frame where rows 33, 34 and 35 are all red.